In the hardcoded field lookup, the "Title" field carries the same FieldId as "Pose", 1033. Any lookup, selection or job-field mapping by ID can resolve to the wrong field or collide. Every field in the list should have a unique FieldId, so that Title can be told apart from Pose.

The hardcoded field list in VelviNex.Business.HardcodedLookups gives each entry a FieldId and an Order. Pose (Order 30) and Title (Order 31) both use FieldId 1033. This looks like a copy-paste slip. Anything that keys on FieldId will treat the two as one field. That includes JobsField records pointing at a FieldId, or a dictionary built from the list. A dictionary keyed this way could even throw on the duplicate key. The next free value after Pose is 1034, and the list jumps from there to 1043 for GalleryCode, so 1034 does not clash with anything in the visible entries. I'll change Title to 1034 and leave Order and names as they are.

Stored JobsField rows that already reference 1033 meaning Title would still point at Pose. That data, and anywhere else 1034 might be used, still needs a look. A test should fetch every field through IFieldProxyContract.GetAll() and assert that the count of FieldIds equals the count of distinct FieldIds. That way a duplicate cannot come back.